Encryption currently fails for any text longer than 117 UTF-8 bytes, which is too short for the values we need to protect. The encryption utility should handle plaintexts up to 245 UTF-8 bytes, and still decrypt them correctly from the Base64 output.

CryptManager builds its RSA key pair from the static KeySize, currently 1024. It saves the public key and key pair blobs as hex through Settings.SaveItem, encrypts with PKCS#1 v1.5 padding, and returns Base64, which is what Decrypt expects. That padding caps plaintext at the key size in bytes minus 11, so 1024 bits gives 117 bytes. Raising KeySize to 2048 lifts the cap to 256 - 11 = 245 bytes. I prefer this to chunking input or changing padding because it is a one-value change and the surrounding code already relies on the key size. I'll update the comment to match.

Ciphertext becomes 256 bytes, so the Base64 strings get longer. Any storage or field that assumed the old length still needs a look. Key generation also gets slower. Key blobs saved under the 1024 setting are probably still loaded elsewhere, so I need to check whether stored keys are reused or regenerated. Tests should round-trip 245-byte input and confirm that 246 bytes is rejected.